The event-mode tests cover 37 ESCAPE's key and exit tile and the oni's smell item, but nothing covers 55 RESCUE's roles. In a RESCUE round, the side's roles should reach the role select panel (event 84 {0, roles...}). When the human clicks a role there, the server should record that role for the player. A regression in RESCUE role selection would currently pass unnoticed.

The escape tests build a room with MakeRoom, start it with StartRound, and then wait on client or server state through Engine.RunUntil. RESCUE gets none of this. I want a test that makes a RESCUE room with a second player ("Zed") and starts the round. It then waits for an active Panel_Rescue_Selection to show up. I find the panel with Object.FindObjectsOfType and keep only the one whose gameObject is activeInHierarchy. Inactive instances may sit in the scene, so picking any of them could hit the wrong one. Scene setup is being moved out of the helpers in other tests, and they now rely on what the scene holds. So I look up the live panel rather than building one from a prefab, as the DEFENSE_2 test used to do.

After selection.OnClick(), the check should happen on the server side, not in client UI. I lock Program.State and look for any modeRounds entry whose roles map holds my player id with the value selection.role. I don't know which round key the room maps to, so I search all entries with Any. I read selection.role from the panel itself rather than hard-coding a role. The test needs System.Linq for FirstOrDefault and Any, and the header comment should mention RESCUE. Both waits return named failures: 600 frames for the panel ("no role panel") and 300 for the pick ("the role was not picked").